Several xUnit test methods in the test suite begin with a lowercase letter. Examples are the profile tests in ProfilsTests, the first-run picker test and the round tests for evaluation text, falling letters, word prompts and click targets. This does not match the usual C# convention that method names start with an uppercase letter. It makes the test names look inconsistent and likely triggers naming-rule warnings from analyzers or the IDE. The wanted outcome is that every one of these test methods starts with a capital letter. The wording should stay as it is, and the tests should behave exactly as before.

Today the `[Fact]` methods in ProfilsTests are named in snake case starting lowercase, such as list_shows_live_or_archived_purges_incomplete_and_migrates_older_profiles and create_clones_template_and_presets_saves_name_level_picture_and_caps_at_two. The same pattern appears in PickersTests and in the round test classes. C# naming rules expect PascalCase method names, so a lowercase first letter is what gets flagged. The underscores are a deliberate readable-sentence style for test names, and I want to keep that.

The smallest fix is to uppercase only the first character of each name: List_shows_..., With_no_profile_left_..., Create_clones_..., Edit_saves_..., Delete_after_yes_..., Teacher_options_... and Avatar_chooser_... in this file. The other test files get the same treatment. I could convert the names fully to PascalCase and drop the underscores, but that hurts readability and churns far more text than the problem calls for. Capitalizing the first letter is probably enough to satisfy the rule, though the rule's exact configuration still needs a look. Method bodies, the Profils_Scene helper and the attributes stay untouched.

Edge cases are few. xUnit discovers tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by name, such as CI filters or scripts, would need updating if it exists, and I'd search the project for those old names before finishing. No new test is needed. The check is that the suite still discovers the same number of tests, that they all pass as before, and that the naming warning no longer appears for these methods.